Listing or searching fee items currently fails with an SQL error, so the fee item screen cannot load. Fee item queries should run again, return only items belonging to the current institution, and still honour the search text and active filters.

The fee item query builds its WHERE clause by putting the institution scope fragment from InstitutionScope.Sql(InstitutionScope.FeeItem) directly after "WHERE 1". The search and active filters that follow each start with their own AND. The scope fragment is probably a bare predicate with no leading AND. If so, the database receives "WHERE 1" immediately followed by a column condition, which is a syntax error. I add an AND after the 1 so the scope condition is joined like the other filters. The other option is to give the fragment a leading AND inside InstitutionScope, but other callers probably rely on the bare form, so I keep the fix local.

Edge case: if InstitutionScope.Sql can ever return an empty string, for example for an unscoped user, "WHERE 1 AND" followed by "AND (...)" would break again. I need to confirm it always returns a real predicate. Other queries that append this fragment after "WHERE 1" probably need the same check. A test should list fee items with and without @q and @active, confirm the query executes, and confirm it returns only the current institution's items.